NotesView and PasswordManagerView each use their own near-identical option type for the "Alle"/area entries in the area filter combo box. Both views should use one shared area-filter option type. That way the two filters behave the same, and a fix in one view reaches the other.

Today the NotesView area filter combo box holds NotesAreaFilterOption items. The "Alle" entry has an empty area id, and there is one entry per active area. Selection code such as the area-selection routine and GetSelectedAreaFilterId uses TryCast to that type to read AreaId. PasswordManagerView does the same thing with its own AreaFilterOption. The two types only carry an area id and a display name, so keeping both is duplication. I'll switch every construction and every TryCast in both views to the shared UrlAreaFilterOption.

The casts and the constructions have to move together. If items are built as one type and cast as another, TryCast returns Nothing silently. The fallback to the first item would cast it the same way and also get Nothing, so the selection would end up Nothing, and GetSelectedAreaFilterId would return an empty id, so the filter would quietly behave as "Alle". That means every place that builds the filter needs checking, including the reset paths that add only "Alle" and set SelectedIndex to 0.

In this routine, the fallback to the first item and the case-insensitive id match stay as they are. A test should pin down three things: selecting an existing id, falling back to the first item when the id is unknown, and getting an empty id when "Alle" is selected. Once nothing references the old option types, I'll check whether they can be removed.